When the ranks list request returns a non-200 status or throws, the popup stays in Loading forever. The spinner never clears and there is no sign anything failed. The popup should end in an error state instead, so the user can see that loading did not succeed.

Right now the loader calls "/ExperiencePoints/ListRanks". Only when the status code is OK does it fill RankList and set CurrentState to LayoutState.Success. Any other status falls through the if with no else. The catch only writes ex.Message to the console. In both cases CurrentState keeps whatever it had, which is probably the Loading it was set to before the call. I'm fixing the leaderboard, survey listing and live quiz result loaders the same way, so this should follow that pattern.

The plan is to add an else branch that sets LayoutState.Error, and to set LayoutState.Error inside the catch as well. That keeps the existing console logging. I'm not retrying or showing a message here, because other screens stop at the Error state too. The deserialization of the 200 body is inside the try, so if ReadAsAsync throws the popup also lands in Error and not Success. I should check that the popup's layout defines an error view, otherwise Error may render as blank.

A test should pin three outcomes. A 200 response gives Success with RankList populated. A non-200 response gives Error. An exception from CallAPI gives Error.